The arcade scripts use throwaway local names: `a`, `a2`, `gameObject`, `gameObject1`, `component1`, `component2`. In the level button controller this means a reader has to trace every use to learn what each value holds, for example whether `a` is a font name or a controller. I want these locals to have descriptive names so the localization and setup code can be read at a glance. Behaviour must stay exactly as it is, including which fonts load, how Prefix is translated, and what happens when no controller exists.

In ArcadeLevelController, OnEnable stores the result of FindObjectOfType in a local called `a`, then calls GetComponent on it to fill Controller. If no ArcadeController is in the scene, that line throws. OnLocalize reuses the name `a` for the localized "DlgFont" string. It loads a prefab from "Fonts/" plus that name into a local called `gameObject`, and it holds the translated Prefix in `a2`. The same `a` means two unrelated things in neighbouring methods, and `gameObject` reads like the component's own property.

The fix is to rename only: `found` for the located controller, `fontName` for the font key result, `fontPrefab` for the loaded resource, and `prefixText` for the translated prefix. I could also drop the redundant Coerce and GetComponent round-trip in OnEnable. That would change behaviour around the null case, though, so I leave the logic alone and change only identifiers. The edge cases have to survive untouched. If the "DlgFont" lookup returns its key unchanged, the current font stays. If the Prefix lookup returns Prefix itself, Prefix stays. After one translation, Prefix holds the translated text rather than the key.

ArcadeController's OnLocalize has the same font block, so its locals should get the same `fontName` and `fontPrefab` names for consistency. ArcadeLevelGenerator's loop also gets clearer names: `button`, `dragObject`, `levelController`, `grid`. There I also drop a redundant object cast on the Coerce result. Tests need nothing new beyond confirming that it compiles and that localization still swaps the font and the prefix as before.